The firmware file manager in the management console still talks to the management server through the old remoting-style calls: Globals.Server and Globals.Connection.ManagementServer. The rest of the console goes through the web service API. Assigning a firmware file to all devices of a type, saving a new firmware file, and saving after deleting one should all go through the web service. This keeps the console consistent and lets it work where only the web API is reachable.

Right now three operations in this file use the old server proxies. Applying a firmware file to every configuration of its device type calls Globals.Server.SetFirmwareFileToAllDevices. It passes the device type cast to FirmwareFileDeviceType and the config id. Deleting a row calls Globals.Connection.ManagementServer.SaveFirmwareFile with the dataset's GetChanges, then AcceptChanges. Adding a new file row calls Globals.Server.SaveFirmwareFile and uses the returned config. I'll route all three through WebServiceClient.Call against api/ManagementConsole endpoints. Set-to-all is a plain call with the device type and id in the path. The two saves post a PRDM2Config and read back a PRDM2Config. The delete path keeps its current behaviour of ignoring the returned dataset and then accepting changes locally.

The device type goes into the URL as the enum's name. Enum names are also a concern in a related file, where FirmwareFileDeviceType has alias names such as Dictate and DictateHD. They now map to SpeechMike3 and SpeechMikePremium rather than DPM3 and DPM4. Those values share numbers with other names, so the name the formatter picks is ambiguous. The server route still needs a look to confirm it accepts what the cast produces. GetChanges can return null if nothing changed, and after a Delete there is not always a change: deleting a row that was added and never accepted removes it outright. A test should check that each operation hits the expected endpoint with the right payload. It should also check that the new-file path returns the server's config with the added row counted.